Every test that calls the modal-box helper has to add `.ToArray()` before it can store the shown boxes in a `Form[]`. The helper should hand back the shown boxes in a form callers can use directly, so tests stay shorter and consistent.

`AnswerModalBoxes` builds a `List<Form>` of the boxes in the order they were shown and returns that list. Each caller I know of, including the send-without-image test, the long-TIFF open test and the About-box test, assigns the result to `Form[] shown` and calls `.ToArray()` first. A mutable list is also more than callers need; a snapshot is enough. I will change the return type to `Form[]` and return `shown.ToArray()` at the end, after the `leftOpen` assertion. The internal `List<Form>` stays as it is, since it is still filled while boxes appear. An `IReadOnlyList` return would also work, but callers already declare arrays, so an array needs the fewest edits.

The call sites then drop their `.ToArray()`. Any other callers that use `List`-only members such as `Count` or `Add` will need a look. The existing assertions on `shown.Single()` and on message text should keep passing without change, and that covers the behaviour.